The DAO methods that read report header items still declare and query a type qualified through the `VDOs` namespace, while `Report` is now reached without that prefix elsewhere in the code. Header queries should return the unqualified `Report` type so the DAOs keep compiling and match how the rest of the code refers to it.

Right now `GetReportHeader` in `DAO_ChecklistPeriodicos` has the return type `Task<List<VDOs.Report>>` and calls `GlobalKeys.SyncDatabase.QueryAsync<VDOs.Report>` with a join across `DO_ReportHeaderItem`, `DO_TemplateHeaderItem` and `DO_Item`. A sibling DAO's `GetTemplateHeader` uses the same qualified type. Other files are also moving from `using SmartCheck.Common.GlobalKeys;` to `using static SmartCheck.Common.GlobalKeys;`, which probably means `GlobalKeys` is a class and `Report` is now resolved another way. So the `VDOs.` prefix needs to go from both the signature and the generic argument.

I am dropping the prefix instead of adding an alias. That keeps both DAO methods consistent, and I change `GetTemplateHeader` in the same step. I still need to check that a `using` in this file actually resolves `Report` and that no other `Report` type makes the name ambiguous. Every caller that names `VDOs.Report` explicitly has to be updated. The query text and the `reportUid` parameter stay as they are. A test should confirm that the header columns still map onto the `Report` properties when a real report uid is queried.